When a time card report prints several employees, a reward total can leak onto the wrong card. If the first employee's policy gives the punctuality reward, that total is printed on the first card and printed again on the next employee's card, even though the second employee's policy gives none. Each card should show only the totals that belong to its own employee.

The report reuses the same TotalTable for every employee. For each card it walks TimeCard.TotalFields and writes a cell's text only when TotalFieldShouldBeVisible says the field applies. When a field does not apply, for example the punctuality reward under a policy without GivePunctualityReward, its cell is never written. It keeps whatever the previous employee left in it, so the reward shows up on a card where it does not belong. The cleanest fix is to blank every cell in TotalTable.Rows before filling in the current employee's totals. I could instead write an empty value in the branch for hidden fields, but that only covers fields listed in TotalFields. Clearing the whole table also covers cells that no field fills this time, and the layout logic stays as it is.

The test needs two employees on the same Monday. The first is assigned a policy with GivePunctualityReward set and the second keeps its default, and the card uses the default total fields. After CreateDocument, it gathers each page's text bricks. It should assert that the page containing "Ana1" has the IsPunctualityReward short caption and the page containing "Ana2" does not. That pins down the carry-over, not just that the reward appears at all.